The toggle that turns on tool-number validation is called `AltToggle`, and that name says nothing about its purpose. Give the field a name that states it controls the tool-number check, so readers of the mill, barrel, form-mill and drill validation understand what is being gated.

Right now the tool validation reads `GetToggleValue(AltToggle)` to decide whether to apply the rule for mill, barrel and form-mill tools. That rule says the tool number must be from 1 to 99 and must equal both the adjust register and the cutcom register. The same toggle also gates the drill branch, where a zero tool number is checked. The name `AltToggle` is opaque, so the explanatory comment has to carry the meaning instead. I'm renaming the field to `ToolNumberCheckToggle` everywhere and leaving the logic alone.

This is a pure rename. The field declaration changes, and so does the assignment in the dialog setup, which still looks up the block with `LookupString(5866)`. The two uses in the validation change too, along with the comment that names the toggle. I'm not renaming the dialog block itself, because that would touch the dialog resource and the string table. I should still search the project for any other reference to `AltToggle`. No new tests are needed beyond confirming that validation still turns on and off with the same dialog toggle.